In the activity hall, the gang-fight qualifier's ranking tab should list the gangs ordered by their activity for the week. Each row should show the gang's name and its activity score, and the hero's own standing should appear below the list. A hero who belongs to no gang should see the "not ranked" message (text 6700). When the hero's gang leads, the message should name its place (text 6718 with 1). This matters because players use the qualifier to judge whether their gang will get into the gang fight. The behaviour also needs an end-to-end test.

The qualifier panel is opened from the activity hall through entry 45 and then entry 41's go button. Its ranking sub-page sits under ExtroInfo/3_GangPreFightRank and has a Grid of rows with TotalName and TotalScore1, plus a RankLabel. The server side probably needs to answer the rank request by taking the guilds in Area<Gang>, ordering them by WeekActivity from highest to lowest, and returning the names, scores and the requester's place. If the requester has no gangId, the client should show text 6700 and not a position. I still need to check whether the request and reply messages already exist, and whether Gang carries a settable WeekActivity. The test writes to that field directly, so it has to be reachable and take effect without a weekly reset.

For the test I would not drive real gang activities to build up scores. Instead I set WeekActivity while holding a lock on m_game.Server.Game, the way the gang's own activity code would. A second player, Lead104, creates Crane104 so that at least two gangs exist to compare. The hero is raised to level 30 so the hall entry is available. The first visit happens before the hero has any gang, which pins the unranked case. The hero then creates Heron104, gets 50 activity against Crane's 20, and opens the panel again.

The assertions fix the ordering with the higher score on row 0, check that the score is shown as a plain number, check that Crane sits on row 1, and check that RankLabel reads text 6718 with 1. Between the two visits the gang panel left open after CreateGang has to be closed with its back button. The function bar may also be collapsed, so the helper clicks PutAwayBtn only when it is present.